When a desk is opened, a failure to update the desk state to Open is never reported. Instead the check after that call looks at an earlier, unrelated result, so real state-update errors go unnoticed. Separately, in the loop that marks the first desk as master and saves the order, a failed update is passed straight to the order refresh, which can break or show stale data. Both failures should be logged or shown to the user.

In the open-desk flow I create a DeskProxy and call UpdataState with order.DeskList, DeskState.Open and today's short date. The return value is thrown away. The next check reads `_result.ErrMessage`, but `_result` holds whatever an earlier step returned, not the state update. So a failed state change slips through, and the user is left with an order whose desks probably still show the old state. The fix is to capture UpdataState's return in its own variable and test that variable instead. I keep the existing "FrmOpen->3:" log line, message box and early return, so the handling itself does not change; only the result being checked and reported does. I use a new name instead of reusing `_result`, so the earlier result is left alone and it stays clear which call failed.

The second spot is the loop where `_order.DeskList[0].IsMaster` is set to "1" and `proxy.Update(_order)` is called. Its `SQLResult<SaleOrderData>` goes straight into refreshOrder. If the update failed, Data is probably null or stale. Here I show the error with SysUIAssistor.ShowErrorMessage and `continue`, so one bad order does not stop the loop from handling the others. A test should make UpdataState return an ErrMessage and check that the error is reported and opening stops. It should also make Update fail inside the loop and check that refreshOrder is skipped for that order while the later ones are still processed.